Debug shortcuts still work in the build players get. In a run, pressing 1 or 2 adds 100 gold or silver coins. Keys on the gift screen replay a gift, and Z on the title unlocks the gift at once. Players can get free coins and gifts this way. These keys should work only in debug builds, and the run test should check that key 1 gives no coins.

Today GamePanel's Update checks Input.GetKeyDown(KeyCode.Alpha1) and Alpha2 with no other condition and calls GameManager.Instance.AddCoin(100, ...). TitlePanel does the same for Z, and GiftPanel does it for Alpha7 and Alpha6. So any build reacts to these keys. I want each key check gated on Debug.isDebugBuild, so a development build keeps the shortcuts and the player's build ignores them. A compile-time symbol would also work. The runtime check keeps the code compiled in every build and is a one-line guard at each site. I will put it before the GetKeyDown call so the condition reads clearly.

For this run test I'll press key Alpha1 right after the first jump starts. Then I'll assert that the status after the jump still reads "run coins gold 0". That pins down that the key gives nothing in the build the tests run. This probably depends on the test host not being a debug build, which is worth confirming. The gift test needs a matching case that presses 7 and Z and checks that the coins held stay unchanged.